When GetGroup hits an exception that has no typed fault, the service calls Environment.Exit and the whole process dies, which disconnects every other client. An unexpected error in one call should fail only that call, with a fault sent back to its caller.

Right now the final catch in GetGroup writes the message to the event log under the "Northwind JetAdvantage Security Manager" source and then calls Environment.Exit(-1). The trailing return null is only there so the compiler sees a value on every path. One bad call from one client takes down the host process and every open session with it. The comment inside the catch also warns that writing to the event log can itself throw if the source isn't registered. I'm leaving that alone.

I'll replace the exit with throwing an untyped FaultException whose FaultReason reads "Unhandled exception - GetGroup". WCF then returns it to that caller while the service keeps running. That also makes the return null unneeded. I'm not adding a new typed fault contract, because the comment already says expected errors get their own catch above this one. Other operations in this class probably follow the same exit pattern and still need checking. A test should force an unmapped exception, check that the client gets a FaultException with that reason, and check that a second call still succeeds.